When a day ends with cups still queued at the bar and one cup in the making, the bar's end-of-day flush does not reliably sell the cup that was in progress when the flush began. The coins saved at the end of the day then do not match the cups actually made. Every cup made during the day should be sold by the day's end, including the one in progress. This matters because the game-over settlement (coins, plus skin and decoration rewards) is computed from that total. The tests should check the total against the cups made, not trust the saved value.

FinishWork in BarLogic divides about 1.5 s across the queued works and keeps waiting while works.Count is above zero. After the queue is empty it outputs currentWork if that is not null. The problem is when currentWork is read. It is read after the loop has run, and while the queue drains currentWork is probably reassigned as each queued item is taken up. By the time the loop ends, it probably no longer refers to the cup that was in progress when the flush started. That cup can go unsold, while whatever currentWork now holds is output in its place. The doc comment even promises "the item still in progress", which blurs the two meanings.

The smallest fix is to capture currentWork into a local at the top of the coroutine, before anything is flushed, and output that local after the loop. I also reword the summary to say "the item that was in progress". I prefer this to outputting the in-progress item before flushing: the current order, queue first and then the item in hand, is the behaviour the comment describes, and I don't want to change it. Two edge cases need to stay right. With an empty queue the infinite wait time is still harmless because the loop never runs. With nothing in progress the local is null and nothing extra is output.

The tests currently hide this. DecliningOrTheTimeoutEndsTheGameWithTheSettlement derives coins from Saved(s, "Coin") - 1000, so any shortfall flows straight into the expected settlement. I'll have MissedDay add up the price of every cup it makes while tapping. A helper, Cups, prices a group of n blocks as n cups at 1, 2, 3 or 5, depending on whether n is below 5, below 8, below 12, or larger. MissedDay then returns that total instead of the session. Its callers then start the session themselves, call MissedDay, and check s.Popup() separately. The revive test needs that reshaping but keeps its assertions.

What the settlement test should pin down is that the saved coin count equals 1000 plus the independently computed price of the cups made, on seed 19, where the greedy player misses day 1 with cups still queued and one in the making. The game-over popup must then show that same coin figure, along with the skin and deco rewards rounded up from it.